Code in the plugin that needs views of a particular class often has to collect them itself, skip view templates, and sometimes narrow them to one ViewType. There is no shared way to do this, so the same query gets written over and over. I want one reusable way to get non-template views of a given class, optionally filtered by view type.

This static helper class already has a method that returns the visible 3D views for a document. That method is specific to one case. Callers that want plans, sections, or any other View subclass have to build their own FilteredElementCollector, cast the results, and remember to drop templates. When one of them forgets the IsTemplate check, template views probably end up in pickers.

I'll add a generic GetViews<T> constrained to View. It collects elements with OfClass(typeof(T)), casts them to T, and keeps a view only if it is not a template and, when a ViewType is given, only if it matches that type. A nullable ViewType, where null means "all", covers both uses in one signature, so I don't need two overloads.

One edge case matters. Some classes, such as ViewPlan, cover several ViewTypes (floor plans and ceiling plans), and that is why the type filter is there at all.

A test should check three things. Templates are always left out. Passing null returns every non-template view of the class. A specific type returns only matching views.

Existing callers that do this by hand are probably candidates to switch over, but each one still needs a look first.